The code that saves and restores the services host around a config reset spells out the section and key names "Services" and "Host" as literal strings. It should use the names the Config class already defines, so that renaming either one cannot silently break this save-and-restore.

Right now this code opens the ini file with IniFileHelper and reads the services host using the literals "Services" and "Host". After the file is reset and Config.SaveChanges runs, it writes the value back under the same literals. Config already holds these names as SECTION_SERVICES and KEY_SERVICES_HOST, but both are private, so this file cannot see them. That is the only reason the strings are duplicated, and any rename in Config would leave this code reading and writing an entry that nobody else uses.

I'll make the two constants internal rather than copying them into a second place, so Config stays the single source of truth. Internal is enough because the caller probably sits in the same assembly, which I still need to confirm. The values themselves do not change, so behaviour should be identical. A test should confirm that a host set before the reset is still present under the Services section afterwards.